The property setters in this sensor view model are hard to read. Each index and flag setter works out whether the value really changed through a local named num. It then copies that into a byte named b before testing it. The low and high threshold setters use a local named flag, and the sensor refresh loop counts with a bare num. None of these names says what it holds. I want the code to read plainly, so that reviewers can see at a glance that PropertyChanged fires only on a real change. Behaviour must stay exactly the same.

Today the index and flag setters in this view model have the same shape. MethodIndex, MaterialIndex, PartSensorsIndex, IsDefaultPartSensorEnabled and IsMultiplePartSensors each compare the backing field with value and set an int num to 0 or 1. They store the new value, cast num into a byte b, and call RaisePropertyChanged with the property name only when b is non-zero. LowThreshold and HighThreshold are simpler: they compute a bool flag as field != value, store the value, and raise when flag is true. The method that refreshes Sensors clears the bound collection, then re-adds each element from the private sensors list in a do/while loop indexed by num.

Nothing here is broken. The problem is only that the names hide the intent. num and b say nothing. The extra byte copy makes a reader stop and ask whether the truncation to byte matters. It does not, because num is only ever 0 or 1. The comment above MethodIndex already explains the pattern, "raised only when the index really differs", but the variables do not back it up. The related thickness gage setters nearby have the same byte-copy shape, so the same tidy-up probably belongs there too, keeping their existing IsDirty OR-ing and unconditional raise.

I will rename the change indicator to changed in every setter. In the int-based setters I will drop the byte b step and test changed != 0 directly. I considered going further and collapsing each if/else into a single bool, as the threshold setters already do, or pulling the pattern into a shared SetProperty helper. That would be a larger rewrite of many properties, and the intent here is a readable rename that leaves the control flow visibly the same. So I keep the int with 0 and 1 and the explicit branch. The threshold setters only get flag renamed to changed. In the refresh loop, num becomes index. The loop body, the guard 0 < this.sensors.Count and the trailing GC.KeepAlive(this) all stay as they are.

On edge cases, the ordering has to be kept exactly. The comparison happens before the assignment, and the notification is raised after it. Reordering would break the change check. Removing the byte cast changes nothing observable, since 0 and 1 keep their truthiness. In the loop, the pre-increment and the comparison against this.sensors.Count are re-evaluated each pass as before. The do/while is still guarded, so an empty list adds nothing. The [param: MarshalAs(UnmanagedType.U1)] attributes on the bool setters stay untouched.

Nothing outside these members needs to change, because no public name, signature or property-name string moves. The strings passed to RaisePropertyChanged must still match their properties exactly, or bindings will break quietly, so I will re-read each one after editing.

A test should set each of these properties to a new value and check that PropertyChanged fires once with the right name. Setting the same value again should raise nothing. The refresh should leave Sensors with the same elements as the internal list, in the same order, including the empty case.